The hand-written render methods for the time-recording pages, and the error message in a shared component, cast every lookup into the localizer `Lang` to `string` before using it. This repeats across headings, labels, button captions and alert text. It adds noise, and it ties each call site to how the indexer's result converts to a string. I want these translated strings used directly wherever they are rendered or joined into a message. What each user sees must not change: the same localized words, in the same places, with the same surrounding text and markup.

Right now each translated piece of UI is written as `builder.AddContent(seq, (string)Lang["Key"])` or the `formBuilder` equivalent. That covers the "Week" and "Now" labels in the header row, the "StandByAssignment" heading, the "CustomerName" label, the "RegisterStandByDay" and "ApproveHours" buttons, and the "StandByDayRegisteredForDate" alert. The project page does the same for "Project", "StartTask", "EndTask" and "Comment". In the shared form, the catch block builds `this.message` from `(string)Lang["ErrorProcessingForm"] + ex`. The casts do not change the output. They only force the indexer result into a string before it is handed to the render tree.

I plan to drop the cast and pass `Lang["Key"]` straight to `AddContent`. The content overload takes an object and renders its text. So what matters is that the indexer result prints the translated value. If `Lang` is an `IStringLocalizer`, the result is probably a `LocalizedString`, whose text form is its value. If the indexer already returns a string, the cast was redundant anyway. Either way the rendered text should be identical. I still need to check the declared type of `Lang` to confirm this instead of assuming it.

I considered leaving the casts in and adding a small helper for the lookup. That would add indirection for no gain. A plain indexer call is the shortest form and keeps the call sites readable. I also keep every sequence number exactly as it is. Changing the argument does not affect the render tree's diffing, and renumbering would be pointless churn.

The concatenation with `ex` in the shared component is the case that needs care. Without the cast, `Lang["ErrorProcessingForm"] + ex` still has to resolve to string concatenation, not fail to compile or bind to some other operator. If the indexer returns a type with an implicit conversion to string, it should resolve that way. I will confirm it builds and still produces the message followed by the exception text. The same pattern should go in every page that uses `Lang` this way, so the stand-by page, the project page and the shared form all change together. Any other cast site I find on a wider search should get the same treatment.

A test would render each page with a stub localizer that returns known values for these keys. It would then assert that the headings, labels, buttons and the success alert contain exactly those values. For the shared form, a test should force the exception path and check that `message` starts with the "ErrorProcessingForm" translation and includes the exception text. It should also check that `disabled` and the red style are still set.